The RSizeUnit enum has a second set of names for the same units: Inch, Point, Pixel, wpfUnit and DesignUnit, alongside Inches, Points, Pixels and WpfUnits. Callers across the reporting code mix both forms, which makes unit conversions harder to read and search. We want a single set of names, Inches, Points, Pixels and WpfUnits, used everywhere, with the alternate names retired.

In SelectionManager, the four relative-resize delta paths have the same shape. Each calls DesignRSize.TryGetRelativeUnitSize, then turns the relative size into a pixel delta with RSize.ConvertDouble(relativeSize, RSizeUnit.Point, RSizeUnit.Pixel). Those names are aliases in the enum: Point = Points and Pixel = Pixels. So the call already does the right thing. The problem is only the duplicate naming. Other places use Inch, DesignUnit and even mix Pixels with Point inside one call. I'm removing the five alias members (Inch, Point, Pixel, wpfUnit, DesignUnit) from RSizeUnit. I prefer that over marking them obsolete, because the enum has no separate values to keep. Once the aliases are gone, every use of them fails to compile, so each one has to move to its plural name. That includes DesignUnit going to WpfUnits in the composer size helper.

Because each alias had exactly the same value as its target, no conversion factor changes. Resize deltas, page sizes and formatted strings should all come out the same. One thing still needs a look: any place that serialises or parses the enum by name rather than by value. A stored string like "Point" could stop parsing once the alias is gone. Parsing of unit suffixes in RSize also probably deserves a check. A test should confirm that converting a relative point size gives the same pixel delta as before the change.